Replays do not bring back the amount of sand and rocks unloaded on dumpers. During playback, the scenery cargo manager reports whatever it computes live and not what happened in the recorded session, so cargo readouts and scoring that depend on these totals are wrong in replays. Playback should show the recorded values.

SceneryCargoManager exposes SandUnloadedOnDumper and RocksUnloadedOnDumper with private setters, so only the manager itself can change them. For replays I'm adding a recorder that samples both values whenever they change and a player that writes them back into the manager at each replay index. The player sits in the same assembly but is a separate class, so it can't assign those properties today. Widening the setters to internal is the narrowest change that works. Making them public would let any assembly change the totals. A dedicated setter method on ISceneryCargoManager would be more code and would add that method to the interface's surface. Reflection would be brittle.

Other callers still only read the values, and the manager's own logic still writes them as it does now. I need to check that live unloading logic doesn't overwrite the replayed values during playback. A test should record a session, play it back, and assert that both properties match the recorded values at each index.